The composite panel has no working compose button. A player can pick a recipe in the list, but nothing sends the combine request to the server, so the feature only works when code calls the player's mix request directly. The button should combine the selected recipe, and the battle test should go through that button and the recipe selection rather than bypassing the UI.

Right now the composite challenge test proves mixing only by calling Main.gPlayer.MixProduct(2005) itself. That covers the network round trip but skips what a player actually does: tap a recipe row, then tap compose. PanelComposite already tracks selectedProductID, which the recipe rows probably set when clicked. So the natural fix is a compose handler on the panel that sends MixProduct for the current selection. I would not add a handler that takes an id, because the button has no id to pass. The handler also raises the waiting panel with a 5-second timeout, like the other request buttons, and I still need to check that both the success and failure replies dismiss it.

In the test, I find the checkProductSelect whose fusionData.item_id is 2005 and send it OnClick, then call Composite. The test should pin down several things. The compose animation shows "Twin Blade". The Iron Sword and Oak Shield (2001, 2002) are gone from sItemMap. Pressing compose again with the same selection, once the materials are used up, pops "The items could not be combined."